The UI test helpers repeat two fiddly bits in several test classes. One is the reflection lookup that resets the program's USB link so the next exchange reconnects. The other is the list of the seven model items in the Options menu. Each copy can drift from the others. I want each defined once, in the shared UI helper module, so tests stay consistent and short.

Today the rule tests and the job tests each build their own reflection handle to the non-public static Link field on HGM7X00.USB_HID, and they set it to Nothing to force a fresh connection. Each class also spells out the seven ToolStripMenuItems for the models. That is HGM7110, HGM7120, HGM7210, HGM7220, and the 7110A, 7120A and 7110-DC items. If a model is added or the field is renamed, every copy has to be found and changed. I'll put a shared read-only FieldInfo and a function that returns the model items for a given FrmMain into the Ui module, beside MainWindow and StartPage.

The items have to come from a function taking F, because they belong to one form instance. The FieldInfo can be resolved once, since it does not depend on an instance. Both test files then call these helpers in place of their inline versions.

While I'm in the module, I'll fix a misplaced doc comment. The main-window summary currently sits stacked on top of StartPage's summary. It belongs above MainWindow.

The existing menu and USB tests should keep passing unchanged in what they assert.